Requesting the coupon user ID through getUserID does not reliably tell the caller when the ID arrives. A retry drops the caller's callback, and once retries run out, later calls get no retries at all. Callers need to hear back on success, and each request should get its full set of retries.

In getUserID_process, the try block fetches the WWW result and sets getUserIDSuccess. Nothing in that method invokes SuccessCallback. When the fetch fails, the finally block restarts getUserID_process with no argument, so even a later success has no callback to call. getUserIDRetry is only ever incremented. Once it reaches retryTime, every later getUserID call goes straight to "over retry" after a single failure. The WWW object is also never disposed.

I will call SuccessCallback in the try block, right after a successful GetUserID, guarding against a null callback. The retry will pass the same callback along. getUserID will reset getUserIDRetry to 0 next to StopAllCoroutines, so each fresh request starts a new retry budget. I will dispose the WWW right after reading its JSON, as the other managers that use WasPHP are doing. A test should check three things: the callback fires once after a success that needed retries, it never fires when all retries fail, and a second getUserID call after retries run out still retries.